In the game data editor UI, stat type entries never open their detail view: selecting a stat hides the detail panel instead of showing it. Also, selecting an entry under the Habitats, Dwellings, Deposits or Points of Interest categories does not resolve a location type the way the Locations category does. Finally, a stale selection index larger than the current list can index past the end. All three should work reliably.

The detail-view switch maps each data type to its view, for example a location type to LocationTypeView via SetData(…, true) and Show(). Stat types have no case there, so they fall into the default branch and call Hide(). I'll add a StatType case that does the same with StatTypeView. In the index-resolution switch, only ECategory.Locations resolves an item from GameData.LocationTypes. Habitats, Dwellings, Deposits and PointsOfInterest are probably location subsets, so I'll stack them as extra labels on that same block rather than copying it four times. I still need to check whether any of those labels already have their own case further down, because a duplicate label would not compile.

For Stats, Biomes and LocationTypes, the code indexes the list with itemIndex whenever index != -1. It never checks itemIndex against the list size, so a stale index left over after the list shrinks goes out of range. I'll require Count > itemIndex as well. When that fails, the code drops into the existing else branch, which rederives itemIndex from the group's SelectedData with IndexOf. If that selection is also missing, IndexOf returns -1, and what happens next still needs a look. Tests should cover three things: selecting a stat shows StatTypeView, the four new categories resolve against LocationTypes, and an itemIndex equal to Count falls back instead of throwing.